When a selected newer version has no matching source component and its destination component is also gone, the update crashes with a null reference. It should record a warning for that version, leave it unselected and not successful, and the HTML update report should still build.

Right now, for each selected component the updater looks up `destComponent` and `sourceComponent`. `GetSourceComponent` returns null unless it finds exactly one match, and the result is stored without any check. When the destination is missing, the branch that adds an `UpdateActionError` with Warning level sets `ComponentName` from `sourceComponent.FileName`. So if the source component is also absent, that line throws, where it should just report that the component no longer exists. The fix is a null check with a fallback there: use the source component's FileName when it exists, otherwise use `c.SourceFileName`. The version-component info always carries that name, so the warning still names what the user picked. I'm not skipping or filtering the entry earlier, because the user should still see it reported.

The report builder has the same problem. It reads `SourceComponent.FileName`, `UpdateType`, `Urgency`, `Version` and `Date` directly, so it needs the same blank-component fallback that the destination columns already use. A test should cover this case: a version whose source and destination files are both missing from their catalogs. It should check that exactly one error is recorded and that it is named "x_A02.exe". It should also check that the item is completed, not successful and unselected, and that `ToHtml()` runs without throwing.